The arena scene flow checks the scene manager's state against a "Ready" value on a different type, and sends a restored session back to a "Lobby" dev screen. Neither matches what the scene manager and the arena dev screens use elsewhere in the project, which is being brought onto one scene-state enum with a single idle value. As a result, starting an arena run, returning from a result, and aborting back to Main probably fail to build or gate on the wrong state. The arena flow should treat the same idle state as the rest of the game does, and land restored sessions on the main arena screen.

Three places in this arena flow decide what to do based on whether the scene manager is settled. The start check refuses with the "SceneFlow/WaitTransition" message unless the current scene is Main and the state equals CustomSceneBase.SceneState.Ready. The result path calls ReturnToMain straight away when the state is Ready and otherwise sets resultReturnQueued. ReturnToMain itself queues an abort, with its message, when the state is not Ready, so that OnSceneSettled can replay it later. Other code in the project compares the state against CustomSceneManager.State.None, and other code is moving onto it from SceneState.NONE, ENUM_STATE.FINISH, State.Idle, State.Battle and Scene.StateMain. So None is probably the one idle value, and CustomSceneBase.SceneState.Ready is probably no longer what the state field holds.

I will compare against CustomSceneManager.State.None in all three places. Keeping a separate "ready" notion only for the arena would let it drift from the state that other Main-scene gates use. The meaning stays the same: when the manager is idle, go now, and when it is busy, queue. I also need to point TryPrepareResultReturn at ArenaDevScreen.Main in place of Lobby when the session is not returning to Candidates. Lobby probably no longer exists as a member, and this needs a check. The candidate condition itself stays the same: nextCandidate, Remaining > 0, and the guide being unlocked. The comment in ReturnToMain still says "Ready" and may want new wording.

Tests should cover the following. A start attempt while the state is not None fails with the WaitTransition error. A result return with the state at None runs at once. A result return with any other state is queued and later handled from OnSceneSettled. An abort during a transition keeps its message. A non-candidate return opens the session on the Main screen.